The two bitmap types that the region and mask code checks for, and casts to, have short names that say nothing about what they are. One is a plain bitmap read pixel by pixel, the other a row-aligned bitmap with typed channel arrays. The code is hard to read and review. They should carry descriptive names everywhere they are used, with pixel and mask behaviour exactly as it is now.

In this file the ROI mask code works with two bitmap types, KBB and LBB. When a KBB is the source, it reads pixels through P(x, y). Otherwise it casts to LBB and computes the index as AB(y) + x * ChannelCount. The mask array E is cast to byte[], short[] or int[] according to BitsPerChannel 8, 16 or 32. FindRegion also builds its mask as a KBB from ImGearROIMask.H before wrapping it with ImGearRasterPage.CreateFromDIB. None of these names tell a reader which type is the simple bitmap and which is the aligned one with typed channel arrays. That is the whole problem. The logic is fine.

I am renaming them to Annotations.Model.DibBitmap and Annotations.Model.AlignedDib and writing each use fully qualified instead of adding a using directive. The qualified name makes every "is" check and cast state its type directly, and I would rather not risk a short name clashing with something in namespace A. This is a pure rename. The order of the checks, the index arithmetic, the 8/16/32 switch and the calls to P, AB and E stay the same. Every other reference also has to move together or the build breaks: the shear and quad-warp and cylinder effects, and the many page.DIB checks in ImageGear.Processing, including their comments. A test should confirm that mask lookup and FindRegion give identical output for a DibBitmap source and for AlignedDib sources at each bit depth.